Refilling battle energy with gems hands out the missing uranium even when the player cannot afford the gem cost. A player with too few gems should get no uranium and keep the gems they have.

In the gem-refill handler, I work out the missing uranium as storage capacity minus current uranium, and convert it to a premium cost. Then I call WinResourcesLocal to grant the uranium, and only afterwards call PayLocal for the gems. The return value of PayLocal is ignored, so a failed payment still leaves the uranium granted. I'm not sure what PayLocal does to the gem balance when it fails, and that needs a look.

The fix is to charge first, and return early when PayLocal reports failure, before any uranium is granted or any of the expedition handling below runs. Checking the gem balance by hand before granting would repeat whatever affordability rule PayLocal already has, so relying on its boolean is cleaner. The test should set gems to 1, assert that the computed cost is above 1, click refill, and then check that both gems and uranium are unchanged.